The voxel palette code is hard to read because its names say little. The colour table field, the palette texture parameter, the pixel buffer and the loop variables of the nearest-colour search have terse or misleading names; one local that holds a palette index is named as if it held a voxel. Anyone changing how colours get mapped to materials has to decode these names first. I want them to say what they hold, matching the cleanup going on in the UI code, with no change in behaviour: same palette loading, same colour matching, same public API.

Right now `Voxel` keeps its 64-entry colour table in `pCData`, which the public `Colors` property returns. Both `Initialize(Texture2D)` and `loadColors` take the palette texture as `colorP`. `loadColors` reads every pixel into a `Byte4` array called `c`, then copies the first 64 into the table as `Vector4` values in the 0..255 range. The colour-matching branch scales the incoming colour up to 0..255 and walks all 64 entries, keeping the smallest `DistanceSquared` in `min`. The current distance sits in `tmp` and the winning index in `CurrentClosestVoxel`. That last name is wrong: the value is a palette index passed to `SetColor`, not a voxel.

Nothing here is broken, so I only rename. The field becomes `pColors` to match the `Colors` property. The parameter becomes `palette`, the buffer `pixels`, the loop value `distance`, and the index `closestColor`. I keep the public `Colors` and `CurrentVoxel` properties and both method names as they are, because outside code probably calls them. Renaming `loadColors` to match C# conventions would be tidier, but it would touch callers for no functional gain.

One caller-facing point needs a check. Renaming the parameter of the public `Initialize(Texture2D)` and `loadColors` breaks any call that passes the argument by name with `colorP:`. I need to search the project for that before going ahead. Otherwise the rename stays inside `Voxel`, because `pCData` is private. The logic must survive exactly as it is: the starting `min` of 585225, the strict `<` that keeps the lowest index when two entries tie, the loop over indices 0 to 63, and the fallback to `SetColor(0)` when no palette is loaded. The existing comments still fit after the rename.

A test should confirm that nothing observable changes. Load a known palette texture and check that `Colors` holds the first 64 pixels as 0..255 vectors. Then check that a colour equal to a palette entry picks that entry's index. When two entries are the same distance away, the lower index should win. Without a loaded palette, the selected material should be 0.